The version-check controller in the updater library is hard to read. Its local variables and parameters have throwaway or misleading names: `x` holds a version comparison result, `searchfor` holds an application name with its base flag stripped, `thename` is a product name, and `value` is a matched product element from the server's XML. Anyone reviewing or debugging the update check has to work out what each one means. The names should say what each thing is. Update detection, the XML lookup, the base-flag fallback search and the values stored on the shared data object must all behave exactly as before.

Right now the controller does two things. First it checks `_data.UpdateAvailable`, builds two `Version` objects from `CheckedVersion` and `NewVersion`, stores the result of `CompareTo` in a local `x`, and sets the flag to whether `x` is nonzero. Second, `CheckForNewVersionOnServer` calls `CheckElements` with the application name. If that finds nothing, it strips the base flag into `searchfor` and, when the stripped name differs, searches again. `CheckElements` takes a parameter `thename` and looks for a `Product` element whose `name` attribute matches it case-insensitively. It keeps the match in `value` and copies `updateurl`, `version` and `changehist` from it into `_data`. None of these names tells a reader what the thing actually is.

This is a pure readability cleanup, so logic stays untouched. I'll inline `x`, since it is used only once and `vOld.CompareTo(vNew) != 0` reads clearly. I'll rename `searchfor` to `nameWithoutBaseFlag`, `thename` to `productName`, and `value` to `product`, because it is an `XElement` for a product. `value` is especially misleading here, since the code also reads `.Value` off attributes. I'm leaving alone the `!= 0` comparison, which flags any version difference rather than only a newer one, and the direct `.Value` access on attributes that might be missing. Changing those would be behavioural and belongs in a separate change.

The same pass tidies nearby code as well. In the view, the handler parameter `b` becomes `completed`. In the view model, the handlers named `OnMainWindow…` become `OnDownloader…`, and each subscribe and unsubscribe pair has to change together so they still match. The redundant `.ToString()` on `NewVersion` goes too. Existing tests should still pass without edits. A test against sample XML should cover three cases: an exact name match, a fallback match after stripping the base flag, and no match, which leaves `UpdateAvailable` false.